Across the app's source, types are written with fully qualified names such as Microsoft.UI.Xaml.Controls.Image, System.IO.Path and Microsoft.UI.Xaml.Thickness, even where the short name would resolve. This clutters the code and makes it harder to read. I want the short names used consistently, with no change in behaviour.

In EditorHost the _image field is declared as Microsoft.UI.Xaml.Controls.Image and constructed with that full name, while nearby types like ScrollViewer, TextBlock and Stretch are already written short. The same pattern recurs elsewhere: ProjectWindow spells out Border, Thickness, Application and UserControl in full. App spells out its Application base class and TaskScheduler in full. AutomationServer does the same with Window and IReadOnlyList. I'll replace each with the short name, relying on the usings or global usings the project probably already provides.

The risk is ambiguity. Image is the main one, because another Image type could be in scope, for example from a Windows or drawing namespace. If that happens I'd add a using alias rather than keep the long form. Path and Window need the same check. Nothing should change at runtime, so the test is simply that the build succeeds and resolves every short name to the same type as before, with no new ambiguity errors.